Every entity in BriveMex.DataModel.Entities repeats the literal 255 in its StringLength attributes for names, codes, descriptions, emails and similar short text fields. The cap should have a single shared definition, so it can be read and changed consistently in one place.

This entity's Username, FirstName, LastName, PasswordHash, Email and Phone all carry a hard-coded StringLength of 255. The same literal is scattered across many other entities: Color, SelectionValue, Setting-style key/value rows, catalogue Name and Version, and others. One comment even says "Limited to 255 characters, like other names in this model." These are meant to be a single convention, but nothing ties them together, so a future change could easily miss one. I want one named constant, SmallFieldMaxLength. Since all these entities derive from a shared base like ExtendedEntityBase, it is probably best placed on that base or a class above it, so the attributes can refer to it unqualified.

The value should stay 255. This is meant to be a pure rename with no schema change, so no migration should result. Attribute arguments must be compile-time constants, so it has to be a const, not a static readonly field. Fields with other limits, such as StringLength(9) in DeliveryBatch, stay as they are. The other entity files need the same replacement. A test could check that the constant equals 255 and that generated column lengths are unchanged.